The compound-interest calculation (the careful form that keeps a very small per-period rate from being lost when it is added to 1, which matters most for the per-tick case) is written out twice. It appears once in DoInterest and again in DoInterestP, and the copy in DoInterestP only says "as in DoInterest." If someone fixes or tweaks one copy, the two can quietly drift apart. The goal is to have a single shared definition that both methods use. That definition should carry the explanation of why it is computed this way. The results should not change.

At the moment DoInterest and DoInterestP each compute the total as the principal times Math.Exp of the time multiplied by a corrected log term. When 1 + rate rounds to exactly 1.0, the log term is the rate itself. Otherwise it is Math.Log(onePlusRate) * rate / (onePlusRate - 1.0), which rebuilds ln(1 + r) from the rounded sum so that a rate near 1e-16 keeps its effect. The expression is identical in both methods, letter for letter. Only DoInterest explains the reasoning, and DoInterestP just points back to it in its comment.

I'll move the expression into a private static helper that takes the per-period rate and the number of periods and returns (1 + rate)^periods. The explanatory comment goes on that helper as its summary. Both callers then multiply their principal by what it returns. The helper is static because it uses no instance state.

I could have pulled out only the log term, or left DoInterestP calling DoInterest, but neither works well. DoInterest writes into the NumericUpDown controls, so DoInterestP can't reuse it. The log term by itself is also not a meaningful concept. The whole growth factor is the natural unit to share.

Nothing else in the methods changes. The Decimal conversions, the subtraction of the principal, and the note that values must stay within each control's Minimum and Maximum all stay where they are. I'll keep the worked example in DoInterest (1000 at 0.05 monthly for 10 years gives about 647.01 of interest), since it describes that method's inputs.

A test should pin the helper against that example: 0.05/12 compounded over 120 periods should give a factor of about 1.64701. It should also cover a rate so small that 1 + rate equals 1.0, where the factor must come out as e^(periods·rate) rather than exactly 1. A rate of zero should give 1. Finally, the test should check that DoInterestP returns the same values it did before.